Two stages can be played out of order or look wrong before the player has earned it. In stage 14, the moon key inside the clear box on the table close-up can be tapped and taken straight away, without first opening the box. In stage 11, the printed photo in the photo-stand close-up is visible from the start, before anything has been printed. The scene tables need a way to say that one object sits behind another, which takes its taps, and that an added renderer starts switched off. Then the key stays out of reach until the box opens, and the photo only appears once printed.

The scene builder reads table lines beginning with "comp ", "off ", "lock " and "child ". For each line it finds the target object, either under a view by transform path or in a close-up by matching an Up3DObjEvent eventtag. It then hides the object, disables its collider, adds a plain child, or adds a component type found by name. For stage 14, nothing places the moon key behind the clear box, so the key's own collider answers the first tap. For stage 11, "comp 写真立て プリント写真 MeshRenderer" adds a renderer that is enabled at once, so the photo shows before printing.

For the key I could "lock" its collider and unlock it in the clear-box handler, but that spreads the rule into stage code. I would rather say what is physically true: the key is behind the box. A new "behind PLACE TAG OVER" line moves TAG to OVER's world position pushed 0.5 further along z. OVER then takes the taps while its collider is on. This probably relies on the camera looking along +z, and it assumes the box's collider stops catching taps once it opens. Stage.OnClearBox still needs a look to confirm it disables or hides the box. The move copies OVER's x and y as well, so the key ends up centred behind the box, which suits this case. Because both TAG and OVER need resolving, I am pulling the lookup into a local find function rather than repeating the view-or-close-up expression.

For the photo, "comp" gets an optional trailing word. When the line has more than four parts, the added component is cast to Renderer and disabled. That cast only holds for renderers, which the comment states. Stage 11's table entry gains "off", and stage 14's gains the behind line after the key's "up" line, so both objects already exist when it runs.

The tests should pin down that in stage 14, tapping 月の鍵 on テーブルの俯瞰 before opening the box leaves it not held, and that the rest of the normal sequence still works. It would also help to check that stage 11's printed photo renderer starts disabled.